The scheduler preview helper still uses the old NBS naming. Its own class name, the document type it is given, the file-type constants it switches on and the XSLT resources it loads all carry that prefix. The document class and its relatives elsewhere in the project are moving to the product's current prefix. This helper has to follow, or it will no longer build against them. Once the rename is done, previews of scheduler schedules and scheduler prelims must render exactly as they do now. Callers that set the document through the existing property must keep working without edits.

Right now the helper holds a document reference and a `clsNodeTag`. It switches on the document's `FileType`. For `SchedulerSchedule` it returns `GenerateSchedulerPreview()`, and for `SchedulerPrelims` it returns `GenerateSchedulerPrelimsPreview()`. If the node tag or the document is Nothing, it returns Nothing. Each generator loads an XSLT from `My.Resources`, either `NBSSched_XMLToHtml` or `NBSPrelim_XMLToHtml`, into an `XslCompiledTransform`. The document class is being renamed from `clsNBSDocument` to `clsQUAVOVEXDocument`. Every typed reference here therefore breaks: the field, the write-only property, the constructor parameter, and the two `FileTypes` qualifiers in the Select Case.

I am treating this as a pure rename, not a behaviour change. The class becomes `clsQUAVOVEXSchedulerPreviewHelper`. The field, the property setter and the constructor take `clsQUAVOVEXDocument`. The cases qualify `clsQUAVOVEXDocument.FileTypes.SchedulerSchedule` and `SchedulerPrelims`. The two transform loads point at `QUAVOVEXSched_XMLToHtml` and `QUAVOVEXPrelim_XMLToHtml`.

Some internal names I leave alone: the field `m_objNBSDocument`, the `NBSDocument` property and the `objNBSDocument` parameter. Renaming the property would force edits in every caller for no benefit. Renaming the field and parameter would only add noise to a change that should be easy to verify. The enum members `SchedulerSchedule` and `SchedulerPrelims` keep their names. Other callers are not renaming every enum member either, so I should not assume any member has changed.

The risky parts lie outside this file. The resources are strongly typed, so the resx entries and the generated `My.Resources` accessors have to be renamed to the new names. Their contents must stay the same, or the previews will change. Every place that constructs the helper by its old class name needs updating. I still need to look at those call sites, probably in the preview or summary view code. The encoding comment and the `Encoding.Default` stream writers stay as they are, and I don't touch them.

A test should build each document kind and call the preview entry point. A `SchedulerSchedule` document should produce the same HTML as before, and so should a `SchedulerPrelims` document. Any other file type should return Nothing, as should a missing node tag or document. That pins down both that the resource renames resolve to the same XSLT and that the Select Case still dispatches correctly.